Exporting an angular dimension and importing it again loses its start/end axis and start/end point dependents. The index slots written on export and checked on import all resolve to the same value, so the references collide. Each dependent needs its own stable, distinct index so round-trips keep them apart.

In AngularDimensionSponsorUVV6 the four statics START_AXIS_DEPENDENT, END_AXIS_DEPENDENT, START_POINT_DEPENDENT and END_POINT_DEPENDENT are declared without initializers. As C# static Int32 fields they therefore all default to 0. The summary says these indices are written on export and compared on import, so every dependent gets the same slot. On import, a comparison against 0 probably matches whichever dependent is checked first, and the others are never told apart. The fix is to give each one a fixed, distinct value: 0, 1, 2 and 3, in declaration order.

I could assign the values in a static constructor, or turn them into const or readonly fields. Plain initializers keep the change small and leave the fields' kind unchanged for any code that uses them. Other sponsors in the project probably use the same pattern, and they still need a look for the same missing initializers. A test should export an angular dimension whose four dependents are all different, re-import it, and check that each dependent comes back in its own role. It should also check that the four indices are pairwise distinct.